Switching the simulated-flow setting back to real flow after using a simulated mode does not take effect: the device never gets the "/p288:0" command and the parameter save does not finish. Real flow should reach the device and the save should end normally.

When FlowPulse.SimFlowChanged is set, the tick handler builds the command for the chosen mode. For modes 1 and 2 it steps through three ticks using SimFlowChangedSwitch. For mode 0 it only sets _str to "/p288:0\r" and clears UserConfirmSaveSetting. Nothing in that branch writes the string to myComPort or clears SimFlowChanged. So the command probably never goes out, and the flag stays set. The handler then lands in the same branch on every tick while the save flow waits. The fix is to do mode 0 in one tick: write _str to the port and clear SimFlowChanged right there. Mode 0 has no second value to set and nothing to read back, so it does not need the multi-tick switch.

While checking this, I also need to move the ComPortSettings.WorkingString assignment in the receive loop so it only happens for "/p…:" parameter replies. Otherwise a streamed data line can overwrite the echo that Get and Clear wait for. A test should select mode 1 and then mode 0, and for each check three things: the device log shows "set 288:" with that mode, UserConfirmSaveSetting clears, and pressing UserSetButton leaves the button enabled with the save form hidden. At the end, SimFlowChanged should be false. The type-2 Get/Clear/Calibrate test should run with streaming on.